The accessors for the current Wi-Fi Direct device and the current display proxy always come back null, even after a device or proxy has been set. Callers should get back the object that was actually stored, so code that needs the live device or proxy can work.

Both getters ask the container for a shared holder part, GlobalWfdDevice or GlobalDisplayProxy, and then cast that holder with `as` to DCRawDevice or IDCDisplayDeviceProxy. The holder is not the device or proxy. It only carries one in a property, so the cast probably yields null every time, and the real value is never handed out. The fix is to read the holder's Device or Proxy property instead of casting the holder. I keep the holders rather than exporting DCRawDevice or the proxy directly. The container hands out one shared instance of each holder, so a settable property on it gives every caller the same current value, and that value can change at runtime.

The try/catch stays as it is. Any container failure still returns null, and, as the existing comment says, callers still cannot tell an error from no device. A holder whose property was never set also returns null. The setters, and any other code that stores a device or proxy, still need a look to confirm they write through the holder's property. A test should set Device and Proxy on the exported holders and check that each getter returns that same instance, and that each getter returns null when nothing is set.